The spiral path never lays out its own points. Until it does, movers on a spiral have nowhere to travel. It should start at the scene's centre and wind outward, using its radius percentages of the available half width and height. It should stop before it leaves the scene, so that spirals stay visible and can be tested like ellipses and infinity paths.

At the moment SpiralPath has a constructor and a GetMovementInfo override but no Initialize override. It never fills PointFs, so nothing places its movers on a shape. The ellipse and infinity paths are getting Initialize overrides built on a shared AvailableHalfSize in Path. I'll use that same helper: the centre is PointF.Empty plus that size, and xRadius and yRadius are the percentages of its width and height. AddLapPoints doesn't fit here because it draws one closed lap. A spiral needs its radius to grow with the number of turns, angle divided by 2π, at each angleIncrement step, up to Path.MaxMovers points.

The spiral should end at the first point that passes the available width or height. Index 0 is always kept, so the centre is present even when the scene is tiny. That can leave fewer points than movers. SetMoverPositions probably needs its index wrapped with a modulo, since rounding could otherwise step past the end. Tests should check that point 0 sits at the centre and that distance from it strictly increases. With wide percentages, the points should stay inside the scene, there should be fewer than MaxMovers of them, and they should reach close to the edge.